Rolling back this migration drops its new tables but leaves the columns and indexes it added to TreatmentPlanItems and PatientImages in place. After a downgrade, the schema no longer matches the previous model, and reapplying the migration can fail. The Down step should undo everything Up did.

The Down method runs one raw SQL block. It drops FavoriteProcedures, BeforeAfterComparisons, ToothHistoryEvents, PatientTimelineEvents and the other new tables. It does nothing about the columns the migration added to existing tables: EstimatedDate, CompletedAt, ProgressStatus and StageOrder on TreatmentPlanItems, and Category and ProcedureId on PatientImages. It also leaves the indexes IX_PatientImages_PatientId_ToothNumber and IX_TreatmentPlanItems_TreatmentPlanId_StageOrder. Other migrations have the same gap for Prescriptions, AIImageAnalyses, AuditLogs, Appointments.ExamFee and DentalToothRecords.TreatmentCost, so I am fixing those together.

I will add the statements to the same SQL block rather than switch to migrationBuilder.DropColumn, so it matches the existing style. The indexes have to be dropped first, because SQLite won't drop a column that an index still references. The ToothNumber index is dropped here even though the ToothNumber column is removed by a different migration. A test should run Up, then Down, then Up again and check that the schema ends up the same, with no leftover columns or index errors.